When accumulator data is merged with corrections, an empty accumulator name or measure key on the last known data wins over a real value in the next data. The merged record then loses its name and measure key. It should keep whichever one is actually filled in.

The merge builds a new AccumulatorData from lastKnownData, nextData and nextCorrection. For AccumulatorName and MeasureKey it uses the null-coalescing operator, so it only falls back to nextData when lastKnownData's value is null. If lastKnownData carries an empty string, the ?? check treats it as present and copies the blank value forward. Probably some data comes in with "" instead of null, for example from AccumulatorData.Empty() or from the storage layer; that needs a look. The blank value is then assigned back to lastKnownData, so it sticks for every later iteration.

I'm switching both fields to a string.IsNullOrEmpty check so that null and empty both defer to nextData. That mirrors how AccumulatorID already falls back when it is not greater than 0. I'm not using IsNullOrWhiteSpace, since whitespace-only names are not a known case. If both sides are empty, the result is nextData's value, which is still empty and acceptable. A test should cover three cases: a lastKnownData name and key of "" with populated nextData values yields the populated values; non-empty lastKnownData values still take precedence; and null still falls back as before.